The diagram bounds and annotation classes are being renamed across the project, but this module still refers to them by their old names. That leaves the code out of step and stops the build. The module should use the renamed types and behave exactly as before.

This module uses the old names in two places. It declares SelectedTotalBounds_Source as WORKMOD.AFTBounds. It also builds a New AFTDiagramAnnotation for each annotation pasted from the clipboard text and passes it to COMPDATA.AnnotationMgr.CreateNew. CAnnotateMgr.CreateNew now takes a RENVEVIADiagramAnnotation. The view's selected-bounds properties, such as AFTBoundsSelectedAll, are now WORKMOD.RENVEVIABounds. So the old declarations here would no longer match what they are assigned from or passed to. I could keep the old name alive with an Imports alias, but VB aliases only apply per file, and the rest of the code base is switching to the new names. Renaming these two references keeps things consistent. The property names themselves (AFTBoundsSelected…) are not changing, so this module only needs the type names updated.

No logic changes here. The paste loop still steps through ClipString with the vbCrLf splitting, and the bounds computation stays the same. I should still search the module for any other AFTBounds or AFTDiagramAnnotation references I might miss. A test should confirm the project builds. It should also confirm that pasting N annotations creates N annotations with the parsed text and position, and that the selection bounds come out the same as before.